The dashboard filters web part cannot yet be set up end to end against a data grid on the same page. A user should be able to open the filters wizard and see the grid listed among the page's data parts, save a text filter connected to one of the grid's fields, and get that field's distinct values back to fill the filter. Today that path through the filters request handler is missing or broken, so filters cannot be connected to grids. I want it working and covered by a test that drives the real handler the way the page does.

The filters web part already has a working path when the trial has expired: the existing test checks that the page shows the trial-expired "Edit Dashboard Filters" link and not the wizard. Nothing yet checks the normal path. The handler also leans on configuration types and helpers that are not in good shape. Filter definitions, their connections to grid or chart fields, and the filter type enums are not modelled, so the handler's existing code has nothing to build on. Some of the names it calls, such as the logger, the contextual filter types and the grid configuration type it saves, need to match what the data layer really has. I am adding those types and a helper that merges each connected source's distinct values, with no repeats and with the filters on that source applied first.

I want the test to go through the handler over HTTP on the hosted site rather than call the helpers directly. The bugs are in the wiring between the wizard configuration, the saved configuration and the data source lookup. Unit tests of the merge helper would miss that. So the test first needs a real grid bound to a real list. It saves the grid once with no list, so the grid's web service can answer GetSPLists for g_grid1. It then pulls the id of the "Sales" list out of that JSON with a regex and saves the grid again with that ListId.

Next it asks the filters handler for GetWizardConfiguration. It checks that g_grid1 appears as a "Data Grid" titled "Sales grid". It saves a Text filter f1 connected to g_grid1's Region field and checks that the saved configuration keeps that ConnectionField. It then calls GetTextDistinctValues for f1.

The distinct-values check uses EndsWith on the array East, North, South, West. That pins both the content and the order, but it does not tie the test to whatever comes before the array in the response. The merge helper keeps values in the order it first meets them, so that order probably comes from the data source. I still need to look at whether the handler or the source sorts. Finally, reloading default.aspx should render the filters through weltetia_renderDashboardFilters, which shows the saved configuration reaches the page.